The shell's screen navigation no longer agrees with itself. The main window, the command-line start-screen parser and the rule-set settings view each use their own names for the same screens. Several of those names no longer match the single screen list, so the app cannot build or route. We want one consistent set of screen names everywhere. Chart details should still open as a tab of the chart workbench, and master-data management should open as the second tab of the rule-set settings screen. Every start-screen keyword should reach the right view.

The AppScreen enumeration now uses descriptive member names: FirstRunDiagnostics, ManualActivation, CustomerManagement, IntakeExecution, ChartWorkbench, ChartDetails, Kikkyo81Dictionary, MasterDataManagement and so on. ResolveView in MainWindow still switches on short names that are not members of it: FirstRun, Activation, Customers, Intake, Chart, Kikkyo81 and ResultComparison. App's start-screen parser uses yet another set, such as Diagnostics, Workbench, DetailsTab and Bunko. RuleSetSettingsView.SelectTabFor compares against CrawlerManagement. None of these line up, so I am aligning all of them on the enum's names and not adding aliases.

ResolveView first folds some screens onto a shared key so they reuse one view instance. ChartDetails has to fold onto ChartWorkbench. The second fold currently targets ResultComparison, which is not a screen at all. The screen that really lives as a tab of the rule-set settings view is MasterDataManagement, so that fold moves to it. The Japanese comment above the switch names ResultComparison too, so it needs updating. SelectTabFor then opens index 1 only for MasterDataManagement. Its English comment still names CrawlerManagement, and I should fix that in the same pass. In App, the "master-data" keyword, the default fallback and the NavHasKikkyo81 check all move to the new names.

A test should walk every AppScreen value through ResolveView and check that each one yields a view. It should also check that ChartDetails shares the ChartWorkbench instance and MasterDataManagement shares the RuleSetSettings instance. Another test should check that the start-screen keywords, including unknown ones falling back to the workbench, map to the expected screens.